The code that plays sound resources wraps each one in a redundant cast to Stream, and the files carry a System.IO import that is there only for that cast. Other spots use similar needless conversions. The code should read as plain, idiomatic C# and behave the same.

When the level is completed and the Audio setting equals "True", this file plays the LevelCompleted resource through My.MyProject.Computer.Audio.Play. It casts that resource to Stream first, and the only thing the System.IO using directive does here is make that cast compile. The resource property probably already has a type that Play accepts, so the cast is noise. I will pass the resource to Play directly and drop the import. The background play mode, the sixty-second reset and the "Level Completed!" message box stay as they are.

The same pattern shows up elsewhere. The form that plays the tada sound needs the same treatment. The designer code wraps Font charset arguments in Conversions.ToByte, which a literal 0 can replace. There is a checked decrement, and there are redundant CompilerGenerated attributes on accessors. Before removing each System.IO import, I still need to confirm that nothing else in that file uses it. A build plus a manual check that both sounds still play is enough of a test here.